The game's network request classes do not agree on how they talk to the shared NetDef definitions. Different classes test the "request succeeded" state under different names (Normal, OK, Succeed, SUCCESS) and pick the send mode from a mixed set (controller, N1_F0, PROMPTLY, Guarantee, VC). The mail requests are one such group. All callers should use the one success state and the one blocking send mode that the networking layer settles on, so the project builds and requests behave the same way everywhere. Each mail action should still only run its follow-up work when the server answers successfully.

Right now every method in MailNet builds an ErlKVMessage, passes it to Access with an anonymous delegate, and returns early unless the state equals NetDef.ReceiveFunState.Normal. It also passes NetDef.SendType.controller as the send type. This covers the mail-list fetch (the one that clears MailModel.Instance.NeedRequesMail and recounts unread or unattached mail) and ReadMail, SendMail, TakeMailAttachment, SetMailFlag, SetMailReaded and DeletMail. The guard and the send type are the only parts here that touch NetDef.

The trouble is that these names are not used consistently across the project. HeroNet matches MailNet. ImperialCapitalNet checks ReceiveFunState.OK with SendType.PROMPTLY. MountNet uses Succeed with Guarantee. ArtificeNet uses SUCCESS with VC. LimitTimeHelpGiftNet uses Normal with N1_F0. The networking layer is moving to a single success value, ok, and a single send mode, block, and every caller has to follow. Until that happens, MailNet probably will not compile against NetDef, or it will rely on names that are going away.

I am doing a straight rename in each mail method and not adding a helper or wrapper. A shared "if not ok, return" method on GameNetBase might look appealing, but the delegates do not all stay the same past the guard. ArtificeNet, for example, calls an error callback when the state is not ok, so a single helper would not fit every caller. It also means touching GameNetBase, which this cleanup does not need. Keeping each delegate's shape and only swapping the enum members makes the change easy to review next to the matching changes in HeroNet, MountNet and the others.

A few things need care. The early return has to keep its current meaning: callbacks, model updates and the NeedRequesMail reset should run only on success and never on a failure or timeout. Moving from controller to block may change how Access queues or blocks the UI while a request is in flight. That still needs a look in the Access implementation, especially for the mail-list fetch, which might run in the background when the mail panel opens. If block shows a modal wait, that could be a visible change in behaviour. The null checks on callbacks stay as they are. The parsing of the "msg" values stays as it is in the methods that read them: the mail list, ReadMail and TakeMailAttachment.

The other classes that call Access (HeroNet, MountNet, ArtificeNet, ImperialCapitalNet, LimitTimeHelpGiftNet, and probably more) need the same rename. One missed caller will break the build once the old enum members are gone. ImperialCapitalNet also imports DataAccess, which it no longer needs after the rename, so that import can go. I should search the whole project for the old member names (Normal, OK, Succeed, SUCCESS, controller, N1_F0, PROMPTLY, Guarantee, VC) used as NetDef members, so I catch every caller and do not just rely on the compiler.

For testing, the first check is that the project compiles with no reference to the old member names. After that, a test with a stubbed Access should check three things for each mail method. First, the callback and any model changes run when the state is ok. Second, nothing runs for any other state. Third, the send type passed in is block. For the mail-list fetch, the test should also confirm that NeedRequesMail becomes false and GetAllUnreadOrUnattachCount is called only after a successful response.